The enemy-side scene tests leave several gameplay paths unchecked. Nothing verifies that a killed soldier drops an item and is later recycled to its pool, and nothing covers teammates taking cover, joining the player's camp and firing. Enemy tags (scanning in the sniper scope, name and HP display, TNT countdown), combatant spawn points, pooled particle effects with their live cap, the looping, random and real-time animation helpers, and the low-memory gating of image effects are also untested. A few existing hostage and boss tests are more awkward than they need to be. Coverage of these paths is wanted so regressions are caught.

The test class already drives full battle scenes through EnemyScenes.Build and steps frames, but it stops at kills, win states, hostages, the boss and oil drums. Several systems the battle depends on have no test at all: the drop-and-recycle path for a dead soldier, teammates, the scan/countdown tags, the spawn points and their manager, the effects pool, and the small animation and image-effect components. I want one scenario test per system. Each should drive the real components through their public surface and assert what a player would see or what the pools end up holding.

Some of these need scene support that the helper lacks today. A teammate needs a cover group, a gun hung on the right hand with a fire position, weapon info and a LookAt/DummyLookAt pair, so I'll add a Teammate builder beside the existing soldier helpers. The tags' scanning and load widgets in enemy_info_01panel and enemy_info_02panel, and the TweenProgress tweens under the UI, should start hidden, so the Hud setup disables them. A test can then show that they come on only when expected. The other tests build their objects inline with Scenes.Go and Scenes.Add.

The dead-soldier test sets Context.tmp_game_drop so that a drop happens, kills the first combatant and checks the drop_item sprite. After a further 155 frames the soldier should be inactive, have no weapons, and be the object that the camp's gorDict pool hands back on Retain. The teammate test waits until the magazine drops below 30 and then asserts several things: the teammate stayed at its cover, its target is an AI combatant, the fire point aims within 2 degrees of GetAimPosition, and its tag is enabled with full HP. The tag test aims at the target for 30 frames in SniperAction and expects a half-filled scan bar. After another 35 frames the scan is finished, the name is shown and the HP fill is 0.5 at 150 HP. It then waits for the TNT trigger, checks that the load bar hides and that fx_explode2 plays.

The spawn test registers an ordered spawn and a random spawn and expects the manager to list both. Each should spawn exactly its count, in order or at random, before returning null. After that, IsSpawnDone is true and ResetSpawn clears it. When a spawned combatant dies, its spawn point should forget it. The effects test calls Effect 35 times, expects exactly maxEffectCount + 1 live timers playing at speed 60, and expects all of them back in the pool with the count at zero after 31 frames. One more effect must reuse the pool rather than grow it. The animation test covers the LoopAnimation restart time, RandomAnimation picking from its list, AutoDeactive, PlayC completing with timeScale 0, and the effect wrappers. The wrappers should stay off when UNITY_SYSTEM_MEMORY is 512, and the test restores that variable in a finally block so the other tests are not affected.

I'll also tidy the existing tests. The hostage and boss tests each collect every state into a set just to check that one value appeared, and EnemyScenes.Until already expresses that directly. The hostage ending packed two facts into one array comparison, with the second derived from the hostage's HP. Instead it should assert the kill count and separately that the hostage is still among the camp's combatants. The boss test then needs a fresh HashSet for its later UseSkill loop.

One style point: with several new HashSet and List uses, I'll import System.Collections.Generic rather than spell out the namespace each time.